When a user records an event on a to-do and then closes it with a new deadline, the dialogs fill in values the user never chose. The event dialog arrives with an event type already picked, so the saved event gets a type. The to-do dialog for the new deadline shows whichever user sorts first by name, not the user the to-do belongs to, and saving hands the to-do to that user. The event type should start empty and be stored as empty. The to-do should keep its own user.

The to-do test already runs both flows. RecordEvent selects a to-do, fills "Hívás" into nameTextBox on the PartnerEventDialog and presses OK. The "closeNewDealineBtn" case also opens a PartnerTodoDialog where the test only sets deadLinePicker. Neither step checks what the combos held when the dialogs opened, and nothing reads back PartnerEvent.TypeId or the to-do's ContoUserId afterwards. That is how both defaults slipped through.

My guess is that both combos are bound to lists ordered by name. The dialogs probably leave the first row selected when there is no explicit value, or assign the value before binding so the binding resets it. For the event type, "no type" should show as empty text. For the to-do, the selected user should come from the record being edited and not from the list order. I'll check how each dialog fills its combo before changing anything. The fix should be in the dialogs, so both selections must be set after the data source is bound. Making the test avoid the issue is not a fix.

The test data makes the user case hard to pass by accident. Before Start I insert a ContoUser whose LoginName and FullName are "A" plus a GUID, so it sorts ahead of cobra. If the combo still falls back to the first entry, userCombo will show that user and the assertion against ContoUser.FullName fails. It also fails if the dialog keeps showing the right name but saves the wrong id, because the test then reads ContoUserId and expects cobra. For the event type I want two checks. In RecordEvent the typeCombo text must be "" at the moment the dialog opens. After the one-off to-do closes, the PartnerEvent linked through PartnerTodoEvent must have a TypeId of DBNull. That separates the text the combo shows from the value that actually reaches the database.

There is one edge case. RecordEvent is shared by both buttons, so the empty-type check runs for every recorded event, including the repeating to-do. That is fine, because none of these to-dos carry a type that should be inherited. If to-dos later get a default event type, this check will need to change. The inserted user stays in ContoUser after the test. It is locked out of nothing and only affects ordering, but other tests that count or list users may need a look.

Beyond the dialog fixes, I'll make sure the existing assertions still hold. The one-off to-do still closes with exactly one PartnerTodoEvent row. The repeating one still moves its DeadLine forward a month on todoEventBtn. With closeNewDealineBtn, the repeating to-do takes the picked deadline and keeps cobra as its owner. Those are the behaviours the test should pin down.